Cancelling the "choose folder" dialog for the log file still overwrites the log file name with a path built from whatever folder value the browser holds. The log file name should stay as it was on cancel. Also, "Clear log" should reliably close the open log before deleting it.

In btnLogFolderSelect_Click I create a ShellFolderBrowser, call ShowDialog and ignore its result. Then I unconditionally build txtLogFileName from FolderPath plus "/postchatcher.log" and normalise the slashes. A cancel therefore replaces a good name with a bogus one. The fix is to compare the ShowDialog result with DialogResult.OK. If it is anything else, I dispose the browser and return before touching the text box. A test can drive this by closing the modal dialog with Cancel from a timer, then asserting that the text is still "postcatcher.log".

In btnLogClear_Click, the code calls cbxEnableHD_CheckedChanged(null, null) directly while the box is still checked. The handler probably branches on Checked, so this likely runs the enable path and reopens the file rather than closing it. Clearing the checkbox is the straightforward fix: setting Checked to false fires the handler through the normal event, down the disable path, so the file is closed before the delete. I also update the comment to match.